The grid's per-row editor selection and the image/signature handling compare the row's DataType against bare numbers such as 1, 5, 10, 20, 40, 50, 60 and 999. Nobody reading the code can tell which attribute kind each number stands for without checking elsewhere, and the inline comments don't always match the project's own names for those kinds. The checks should use the project's existing named data types instead of literals, so they are readable and stay consistent with the rest of the code. Every row must still get exactly the same editor and image behaviour as now.

Right now the custom-editor handler parses `dr["DataType"]` to an int and switches on raw literals. 1 gets `GTextEdit` plus the mask setup, 5 gets `GHyperLinkEdit`, 10, 11 and 12 get the memo, memo-ex and rich text editors, and 20 gets `GDateEdit`, which also rewrites a parsable date string. 25, 30, 31 and 35 get time, calc, spin and track bar editors. 40, 41 and 42 get the check and toggle editors and normalise `Value` to a bool. 50 gets the lookup, 60 and 61 get cloned multi-choice button edits, and 999 gets `GSig`. Two more places reuse 999: one turns on the second button for signatures, and one sends anything below 999 into the photo flow that refills `Document_Attribute_Image`.

The trouble is readability and drift. The numbers only mean something if you already know the mapping, and the trailing comments describe editors rather than the names the project uses for attribute kinds. The project probably already has a `DataType` enumeration that carries those names, so it makes sense to reuse it here rather than keep a second, unwritten list in this file.

I'll cast each enum member to int in the case labels, for example `(int)DataType.Signature`. I keep parsing the column as an int rather than parsing it into the enum and switching on the enum. That way the parsing, the default path and the behaviour for unknown codes stay exactly as they are, and the change only renames constants. Switching on the enum would be tidier, but it would change how unexpected values are treated, and I don't want to risk that in a readability change. The casts are compile-time constants, so they are valid case labels.

The risk is the mapping itself, and some names are not what the comments suggest. The member I need for 5 is `Hyperlink`, not `Link`, and `Link` is the one for 50, the lookup. 30 ("Double") is `Formula`, 31 ("Integer") is `Number`, 40, 41 and 42 are `Select`, `Slide` and `Switch`, and 60 and 61 are `Radio` and `PDIRadio`. Before relying on any of this I have to open the enum and confirm that each member's value equals the literal it replaces: 1, 5, 10, 11, 12, 20, 25, 30, 31, 35, 40, 41, 42, 50, 60, 61 and 999. If `Signature` were anything other than 999, the `<` comparison in the image flow would quietly send different types to the photo path. That comparison also relies on every non-signature type sitting below `Signature`, which I should keep in mind if the enum grows. I'll leave the old comments in place; they are harmless, though some now read oddly next to the enum names.

The switch and the two `if` checks all live in this file, so nothing else needs to change to keep them consistent. The mask logic, the date rewrite and the `BeginDataUpdate`/`EndDataUpdate` blocks stay as they are. It is still worth searching the rest of the project for the same literals compared against `DataType`, so they can be converted the same way later, but that is outside this change.

A test should pin down the enum values themselves: each member used here equals its old literal, which turns any future renumbering into a failure. Beyond that, a check that each DataType code still resolves to the same repository item, and that the signature button and the photo versus signature branch still split at the same value, would show the change is purely cosmetic.